Two item-lookup helpers in this web models code put the unit barcode in a local variable called `xx`. One is the method that ends just before `get_qty2`, and the other is `get_qty2`. The name says nothing about what the value holds, so anyone reading the code has to trace the SQL query to learn that it is the item's barcode for the chosen unit. The same opaque name shows up twice. Please make the variable name describe its contents so both methods read clearly. Nothing visible to callers should change: the same values in the same positions of the returned string arrays.

Both methods declare a local string `xx`, set it to empty, and then fill it from `f.excute_query`. The query selects `COALESCE(a.barcode,'')` from `unit_item` joined to `units`, matched on `item_id` and the unit name. So the variable always holds the barcode for the item's unit, or an empty string. It then goes into the returned array. In the first method it sits in the eighth slot, between `last_exp_date2` and `bill_date_`. In `get_qty2` it is the last element, after `last_exp_date2`. The problem is only readability. `xx` hides the meaning, while the neighbouring locals such as `store_val`, `sale_val` and `disc_id` are named for what they hold.

I will rename `xx` to `barcode` in both methods. That matches the column alias already in the SQL, so the name and the query agree. I thought about pulling the duplicated query into a shared helper, since both methods run the same statement. That changes structure, though, and this task is about naming, so I am leaving the query text, the `SqlInt`/`SqlText` calls, and the order of the two statements exactly as they are. Each `xx` is a method-local variable, so the rename cannot reach callers or any other file.

What I must check is that every use inside each method changes: the declaration, the assignment, and the array literal. I also need to make sure `barcode` does not clash with a parameter or another local in either method. The parameters I can see are `item_id_`, `unit_name_`, `curr_name_`, `branch_id_` and similar, none called `barcode`. I still need to confirm nothing declared earlier in the first method uses that name.

Behaviour does not change. A test can pin that down by calling `get_qty2` for an item and unit with a known barcode and checking that the sixth element, index 5, equals that barcode. For the first method it should check index 7. A unit with a null barcode should give an empty string in the same positions. The array lengths and the order of every other element should stay the same, since callers probably index into these arrays by position.